The web service utilities now live under the Solnerel.WebServiceHost.Utils namespace rather than QUALETRO.WebServiceHost.Utils, so this service class no longer builds against them, and the name Context probably becomes ambiguous once the new namespace is imported. Separately, the four immediate-apply audio endpoints (input gain, input mute, output volume, output mute) should no longer be reachable as public web service operations. Edits are moving toward a pending-settings flow rather than being applied directly, one control at a time.

Today the class imports QUALETRO.WebServiceHost.Utils and exposes public Put handlers for SetInputGainRequest, SetInputMuteRequest, SetOutputVolumeRequest and SetOutputMuteRequest. Each is marked Authenticate with RequiredPermission("CanApply") and builds a response, starting from a Result of OperationFailed. The utilities have moved, so I point the import at Solnerel.WebServiceHost.Utils, as the sibling service files are doing. That namespace probably also carries a type named Context, which would clash with QUALETRO.Types.Context, so I add an alias pinning Context to QUALETRO.Types.Context. Another service file gets the same alias, and one gets a similar alias for Encoder. An alias is less churn than fully qualifying every use of Context in a long file.

For the four audio setters, I want them out of the public service surface. As far as I understand ServiceStack, it binds request DTOs to public action methods, so making these Put methods private should stop them being routed. Their bodies, attributes and documentation stay as they are for now. This is lighter than deleting them, and the logic is still there to reuse once edits go through the pending settings held by GetTempSettings and UpdateTempSettings in the settings cache. I still need to check whether anything calls these methods directly on the class, or relies on their routes, such as clients or the generated metadata, because those callers would break.

A test should confirm that the project compiles with the new namespace and that Context resolves to the types version. It should also check that a PUT for each of the four request DTOs is no longer handled by this service, while the other Put handlers in the class still respond.